The product-matching code is hard to read because several local variables have cryptic or misleading names: abbreviations like `kOn` and `esV`, a loop variable `en2` that looks like it relates to the nearby `en`, and `esliyor` ("matching"), which actually holds the unmatched entries returned under "eslesmeyen". Please give these locals clear Turkish names that say what they hold, so the suggestion, matching-info and auto-match pruning logic can be followed at a glance. Behaviour, JSON output keys and ordering must stay exactly the same. This is part of a wider naming cleanup.

In `Oneriler`, the words of the incoming name are computed once into `kOn`. The tie-break then counts how many words of each candidate product name are not in that set. In `EslesmeBilgi`, the stored matches are copied under `_kilit` into `esV`, and the unmatched list is built into `esliyor`. In the auto-match recording path, old entries are pruned when `oto` holds more than 500 by iterating over a variable called `en2`. None of these names says what the value is, and `esliyor` says the opposite of what it holds.

So the problem is readability, not correctness. I pick names that state the content. `kelimeler` is the word list of the searched name. `eslesme` is the snapshot of confirmed matches. `eslesmeyenler` are the unmatched rows, and now mirror the "eslesmeyen" key they are returned under. `eski` is an old key being evicted from `oto`. I leave `en` and `esli` as they are, since `esli` already reads correctly next to "eslesmis" and `en` is only a short-lived source list. The sibling files get the same treatment: abbreviations and names like `var` become descriptive ones there too.

I could wrap these computations in small helper methods or restructure the LINQ chains. But that would change the shape of code whose only issue is naming, and make the cleanup harder to review. A pure rename keeps every expression, lock scope and `Take` limit identical, so the review reduces to checking that each use site switched to the new name.

The one thing to watch is collisions. `kelimeler` differs from the method `Kelimeler` only by case. C# is case-sensitive, so inside the `ThenBy` lambda `Kelimeler(x.Item2.Ad)` still calls the method and `kelimeler.Contains(w)` uses the local. The pair reads a little tightly, but it compiles unambiguously. `eslesme` likewise differs from the field `_eslesme`, and the copy is still taken inside the lock. I also need to check that `eski` does not clash with any other local in that method's scope. Every reference to `esV` has to move, including the one inside the second `lock` block that filters `otoUrun`, or the build fails.

Nothing else in the file depends on these locals, since they are method-scoped. The JSON keys passed to `J.Obj` ("eslesmeyen", "eslesmis", "otomatik", "menu", "ayar") stay unchanged, so whatever consumes this output is unaffected. The compiler catches any missed rename. A mistaken rename onto an existing name in scope is the only way behaviour could silently change, and I check each one for that.

A test should pin down that `EslesmeBilgi` returns the same structure as before. The unmatched list should exclude keys present in the match table, be ordered by "son" descending, and be capped at 300. The automatic list should exclude matched keys in the same way. For `Oneriler`, ties at equal rounded score should still prefer candidates with fewer words missing from the query, then closer normalized length. For pruning, once `oto` exceeds 500, only the 500 entries with the latest "zaman" should remain.